The bank transaction import dispatch still switches on the old BankTransactionType.Value member names. The enum has been renamed elsewhere, so this code no longer builds. It should route each transaction type to the same import routine as before, using the current names.

Right now the switch casts bankTransactionRow.TypeId to BankTransactionType.Value. It then sends PEKImport, VPOSImport, GroupTransferImport, DirectDebitImport and SimplePayImport to the matching private import methods, and anything else goes to default. The enum members have been renamed to PostCheck, VPOS, GroupTransfer, DirectDebit and SimplePay. Sibling Bank forms are moving the same way, for example Transfer replacing TransferValue. So the old references no longer resolve. The fix is to rename only the case labels. The handler methods keep their names, and the default path stays as it is. The one mapping that isn't obvious is PEKImport becoming PostCheck. I still need to check that PostCheck carries the same underlying integer that PEK rows store in TypeId. Otherwise PEK rows would quietly fall through to the default warning.

I'm not renaming PEKImport and the other handler methods in this pass. That would grow the change without altering behaviour. Other forms that switch on this enum are being updated alongside, and the rest of the project still needs a search for leftover old names. A test should show that a row for each type code reaches its matching import method, and that an unknown code still lands in default.